In the appraisal page's dynamically built tables (the period summary table and the performance feedback/confirmation table), the row counter and the matching parameter on the cell-building helpers are called `num`. That name says nothing about what the value is: it is the 1-based row index that gets appended to each control's ID. It also reads too much like the neighbouring `colNum`. Rename it everywhere it appears in these routines, including the XML doc comments, so its purpose is obvious. Behaviour must stay exactly the same, and generated control IDs must not change.

In ShowPeriodSummaryData and the confirm-table builder that takes viewConfirmNodes, permissionNode and tempTable, a local integer `num` starts at 1. For each XmlNode it builds a TableRow, adds cell0, then loops from 1 over the cell info. Each iteration calls a helper with `num.ToString()`, the row gets added to the table, and `num` is incremented. The helpers, GetInputCell and GetConfirmInputCell, take that value as a string parameter also named `num` and build control IDs as `fieldName + "_" + num`. That covers the multiline TextBox in GetInputCell, and both the CheckBox and the TextBox branches in GetConfirmInputCell. The doc comments describe the parameter as 行索引, the row index, so the name is simply less clear than the intent.

The confusion is sharpest in GetConfirmInputCell. It takes `num` (a string row index) and then `colNum` (an int column index) side by side, so a reader could easily think `num` is a generic count or the column number. Renaming it to `rowNo` makes the row/column pairing explicit and matches the existing doc text. I'm keeping the "No" style rather than switching `colNum` to something else, because `colNum` is used elsewhere in the method body and changing it would widen the edit for no gain.

I considered dropping the local counter and deriving the row index from the table's row count, or passing an int instead of a string. Both would change semantics or signatures in ways that could shift the generated IDs. For example, the table may already contain a header row, so Rows.Count would be off by one. A pure rename carries no risk and reaches the stated goal.

Every use has to change together: the two local declarations, their increments, the two call sites, the two parameter declarations, the three ID assignments, and the two `<param name="num">` tags, so the XML documentation stays consistent and does not raise a mismatched-param warning. Because these methods are private, no callers outside this class need updating. I should still search the class for other uses of `num` as a variable name in nearby methods to make sure I don't leave a half-renamed routine or shadow anything. It's also worth checking that no existing local called `rowNo` sits in the same scope.

The main edge case is postback. Other code probably reads these controls back with FindControl, using the same `fieldName + "_" + index` pattern. The string produced stays identical (same starting value 1, same increment, same concatenation), so lookups keep working. The first cell (index 0) is still built separately as cell0 and never gets a row-suffixed ID, which stays untouched.

For verification, a test or manual check should render both tables with a few XML rows and confirm the control IDs are unchanged: the first data row yields suffix `_1`, subsequent rows increment by one, and CheckBox versus TextBox selection by permission behaves as before. Comparing the rendered control ID set before and after the rename is the clearest way to show the refactor changes no behaviour.